Several internal classes in the Arena tooling have numeric suffixes glued onto their names: ArenaVoiceLease3844, ArenaPortrait3898, ArenaLauncherView3871, ArenaInstallation3888. The numbers mean nothing and make the code harder to read, search and talk about. Every reference to them, including in the incantation code and the tests, carries the same noise. The classes should have plain names (ArenaVoiceLease, ArenaPortrait, ArenaLauncherView, ArenaInstallation) used consistently across the project, with no change in behaviour. The voice lease protocol shared with the LiveKit bridge and the speech recognition flow must keep working as they do today.

In ArenaIncantation, the speech-recognition job depends on the voice lease class for three calls. Before listening starts, it takes the lease with Start(job.Id) and throws the French "Reviens dans Skyrim…" error if that fails. When a result comes in, it checks Active() again before accepting the formula at confidence 0.65 or higher. It releases the lease with Stop(job.Id) in several places: after a recognized result, in RecognizeCompleted, on the cancelled-before-listen path, in the catch block, and in the cancel routine. Every one of these goes through ArenaVoiceLease3844. It is unclear why the class carries that number. It says nothing about the class and appears at every call site.

The fix is a plain rename. The class becomes ArenaVoiceLease, and each call site in this file follows, so that is Active once and Stop and Start wherever they appear now. The logic stays exactly as it is. The release points, the 0.65 threshold, the grammar name check and the French error messages all remain untouched. I will not add an alias or a forwarding class under the old name. The class is internal, so only code inside the assembly can reach it, and a shim would only keep the noise alive.

Other code has to move at the same time. The lease class's own declaration changes. ServiceTests swaps ArenaVoiceLease3844.Foreground for the new name, and also uses ArenaPortrait3898.ConvertImage, which is being renamed in the same pass. The launcher view class and its constructor lose their suffix, and its references to ArenaInstallation3888.Progress need updating too. Whatever other files reference these classes probably also need a search for the old names, because a single leftover breaks the build. The rename does not touch the name of the shared memory-mapped file "Local\\ArenaVoiceLiveKitV2". That name is the protocol contract with the bridge and has to stay exactly as it is.

Since behaviour does not change, the existing tests are the check. SpokenFormulaIsRecognizedAndOthersRetried exercises the lease through the Foreground hook, the bridge mapping and cancellation. The portrait test covers ConvertImage, including its size limits and its error messages. Both should compile against the new names and pass unchanged. A clean build is the main evidence that no old name is left anywhere.